When armies fight with skills above level 1, a hero's record comes out wrong. Damage dealt by the box a hero's strike drops is not counted as that hero's hits. Hero buffs also do not run down with battlefield time, so timed effects never end during a fight. Fight results should credit box damage to the hero that dropped the box, though the kill stays the box's own. Buffs should expire on the fight's clock. This matters because these numbers feed the battle report.

Right now `AI_Hero.As` just casts the unit to `AI_Hero`. A skill box (`TFF55`) is not a hero, so its hits find no hero and go uncounted. The box takes its attributes from the unit that dropped it (`F302719D`), so its damage belongs to that hero. Putting the lookup in `As` covers every caller at once, which is simpler than patching each hit site. The kill, though, should stay uncredited to the hero. That probably goes through a different path, and I still need to check that it doesn't pass through `As`.

Buffs are the second gap. The skill test runs them with `UpdateTimers` and `RemoveExpiredBuffs` on the buff set directly, but a real battlefield step never does that for a hero. The hero's `AddTime`, which the square's MCBED calls each step, can count its buffs down. `DoAI` can drop the expired ones, but only while `FightST` is below `FightEnd`, to match the square's `DoAI`. The skill test should then drive `HurtCheck` and `DoAI` instead of calling the buff set. I also want `P125360D` to return the drawn actor's id, so that effects parent to the shape the way a soldier's do.

The fight test should set `sklv` to 2 on both squares and pin down the exact numbers. With the damage formula, any hero blow or box blow kills outright, while soldiers deal 1. So left `HitCount` is (91−4)+(20−2), and right `HitCount` is (77−2)+77, which includes the box's blow. Each hero's `KillSoldiersCount` should be 1 and `RightKillSBNum` should be 2, which confirms the box's kill is counted for the side but not for the hero.